When several rooms exist and provider type 1 needs a definite room, going to 3D only stops if the selected room GUID is exactly an empty string. A null selection, or a GUID that matches no room, slips through, and no room is found. In every such case the user should get the "需选中一间房间" prompt and the action should stop.

Right now the guard compares ShareMethods.currentClickRoomGUID against string.Empty, and only when Rooms.Count is greater than 1. A null GUID fails that comparison, so execution goes on into the loop that looks for a matching gaiaRoom. Nothing matches, and accurateRoom stays null for whatever code comes after. A stale GUID that points to no current room ends the same way. The existing comment even records the null fall-through as known behaviour.

I'll use string.IsNullOrEmpty so null and empty are handled alike. For the unmatched case, I'll check accurateRoom right after the search loop and return. Both exits use the same diagnosis log message and the same fnNewAlertCommonToast3DToIOS toast, so the user sees one consistent message. I'll also update the comment. Tests should cover several rooms with a null GUID, an empty GUID, and an unknown GUID: each should log, show the toast and return. A valid GUID should still assign the room and carry on.